Several tests wait for asynchronous results with their own copy-pasted deadline-and-sleep loops. The loop that waits for the remote ad's content does not fail clearly when it times out. All such waits should share one helper that fails with a clear assertion on timeout.

The ad test builds a `ServerBasedAdControl`, calls `LoadRemoteAd`, then loops for up to 10 seconds. Each pass sleeps 50 ms and reads `ad.Content` through `Deployment.Current.Dispatcher.Invoke`. If the deadline passes, `content` is still null and the test goes straight on to cast it. The failure then shows up as an exception from reading `Content` on the null result rather than as a timeout assertion. Other tests have the same pattern with 5-second deadlines, a private `WaitUntil`, or `app.Phone.WaitFor`. `AppModel.Until` already exists, but it relies on `SpinWait.SpinUntil`. That probably spins more aggressively than a condition that marshals onto the dispatcher should tolerate.

I'll make `Until` poll with `Thread.Sleep(50)` up to a deadline (10 seconds by default) and then `Assert.True` on one last check of the condition. Every wait then goes through it via `using static ZalmeRen.Tests.AppModel`, and waits that used a 5-second deadline pass 5 explicitly. Here, the condition lambda assigns the captured `content` and then returns whether it is non-null, so the later text check still sees the value. The `System.Threading` import is no longer needed. The existing assertion on "sample ad: your ad here" stays as the real check.